The J30 scene test covers only the boss's platform-moving and smashing tentacles. The lobbable bomb has no coverage at all. Nothing checks that a bomb held by the player shows its arc indicator towards where the camera aims. Nothing checks that a thrown bomb flies primed with its arc hidden, or that its explosion blasts nearby physics objects away. I want the same scene to exercise the bomb first and then carry on with the tentacle checks. That way a regression in bomb aiming, throwing or blast force fails a test instead of only showing up in play.

The scenario today builds a scene with a player, a boss whose first phase runs a 'shift' action and then a 'smash' action, the two tentacle controllers, level settings, a Setup prefab and an empty Worlds asset. It then steps 600 frames and records tentacle states and pusher positions. Nothing in it touches `LobbableBombController`, even though the bomb is a player-facing mechanic with aiming, an arc preview and an explosion that all depend on scene physics and the main camera.

I am reusing this scene rather than writing a second one. It already has the player, the Setup prefab with `GameConfiguration` and the Worlds asset the gameplay code probably needs at start. What it lacks is what the bomb needs. First, a tagged main camera, which I place behind and above the player at z -24, tilted down 10 degrees, so the aim point lands ahead of the player on the floor. Second, a floor collider at z -13 for the bomb to hit. Third, a crate with a non-gravity rigidbody at z -11, so any velocity it has afterwards comes from the blast. The bomb itself becomes a child of the player with a kinematic rigidbody and a small sphere collider. I give it a lob speed of 8, a maximum of 10, four arc segments and a plain 'Dot' prefab as the indicator.

Sharing the scene means the boss must not start attacking while the bomb part runs. I give the first phase a `PhaseStartDelay` of 1.5. That should keep the shift and smash actions from firing during the roughly 80 bomb frames, so the tentacle loop afterwards still sees the sequence it was written for. The boss presumably reads that field already, since only the test changes. I still need to check that the delay really covers the bomb frames at the test's fixed step.

For the held state, after two frames I find the indicator dots among the bomb's children by their clone name. I assert that the bomb reports `IsHeld` and `TargetInRange`, that there are exactly four dots and all are active, and that the last dot sits ahead of z -15 and below y 0.5, meaning the arc comes down towards the floor. To throw, I clear the rigidbody's kinematic flag and send a `PickupController.ThrownEvent` from the player with a zero velocity. That probably stands in for what the pickup system does on release, and the bomb's own lob speed then decides the flight. After 20 frames the bomb should be `IsPrimed`, the first dot should be hidden and the bomb should still be past z -18.5, not flung back towards the camera.

After 60 more frames the bomb should have exploded and been destroyed. Unity's equality makes a destroyed component compare equal to null, so I assert `bomb == null`. I also assert that the crate's velocity points strongly towards the camera and upwards, with z below -5 and y above 3. The crate sits between the floor impact and the camera side, so this pins down both blast direction and a meaningful strength, not just any nudge.

The edge cases I care about are all in the thresholds. The arc must stay within range at the maximum lob speed. The dots must be reused objects that get hidden, since I hold references to them across the throw. The explosion must not fire before primed flight is observable. I rename the test and rewrite its J30 comment so both describe the bomb sequence followed by the unchanged tentacle expectations.